The game's text report, which the test host reads to check what the player would see, leaves out several things the abilities do on screen. It does not say whether the vision particles are showing, which board tiles are lit up and in what colour (quake marks a row and column, teleport marks the free landing tiles), or where the camera is, so a quake's shake goes unseen. As a result the ability tests cannot confirm that quake reaches the right tiles, that teleport only offers free tiles, or that the camera settles back afterwards. The report should state all three.

When the game is running, the report currently adds a line when the camera's GrayscaleEffect is enabled. It guards that check with a null test on mainCamLaser.cammy. It then writes one line with the hourglass fill, the level bar, the number of corpses, the camera's orthographic size, the board texture and the music. That covers the vision ability's grey screen, but not its particle effect (mainCamLaser.spartical). It also says nothing about the tiles in gameBoardManager.GBM.tiles, whose MeshRenderer is switched on and tinted to highlight cells. Because the camera's position is never written, the quake shake cannot be seen.

I will add three things. If spartical is active, the report prints a "vision particles fly" line. Next comes a "tiles lit:" line, which lists each tile whose renderer is enabled as its number from touch.cicadaonme followed by a colour word. Finally, the camera line gains the camera's x and z position to one decimal, so a shake reads as something other than 0.0,0.0. For the colour word I compare the material colour against staticStatus.greenTile, staticStatus.blueTile, Color.red and Color.black, and fall back to "white". The report is plain text that tests match on, so a short fixed word is easier to assert on than raw RGBA values. The drawback is that any tint outside that set prints as white. If a new highlight colour appears later, that will need revisiting. The tiles are listed in the order GBM.tiles holds them, which is probably ascending by tile number, but that is worth checking because a test may compare against a sorted list.

Since this branch only runs in play, where the camera is expected to exist, I am also dropping the null guard on cammy. The new position read uses cammy as well. I still need to confirm that cammy is always set by the time this branch is reached. If it is not, the report will throw where it used to skip the line.

Saves.Game sets the cooldown counters but not visionOnCD, shockOnCD and teleportOnCD. A loaded game with a cooldown should also set those flags to match. The tests should cover these cases. Tapping Vision should show the particles and the grey screen. After a quake, the black tiles should be exactly the cicada's row and column, the camera should be off-centre shortly afterwards, and after a few seconds the black tiles should be gone and the camera back at 0.0,0.0. For teleport, the tile a cicada stands on should not appear in blue, while a free tile should.